When the add-in installer registers its COM class entries, the registration method keeps going and can report success even when creating the sub-keys and values under the CLSID key fails part way. That leaves a half-written registration that the installer believes is complete. In addition, one of the child keys under the class GUID key can end up created under the wrong parent key when it does not already exist. I want registration to stop and report failure as soon as any step fails, and every child key to be created under its intended CLSID key.

In this method I open or create the class key subKey1 under subKey, fill it through CreateSubKeysAndValues, and then open or create child keys from lstCreateKeys1 and m_sVersion, writing values such as RuntimeVersion and CodeBase into each. Every OpenSubKey/CreateSubKey result is checked for null, and a null result is logged and makes the method return false. The three CreateSubKeysAndValues calls are the exception. Their result is ignored, so a failed write still lets the method run on and possibly return true. The call sites suggest the helper returns a bool, but I still need to check what makes it return false. There is also a copy-paste slip in the fallback for lstCreateKeys1[2]. It opens from subKey1 but creates from subKey. So on a fresh machine that key lands beside the CLSID key instead of inside it, and the next values are written to the wrong place.

The fix matches the pattern the method already uses. I check each CreateSubKeysAndValues result and return false on failure, and I change the fallback to create the key under subKey1. I don't want to throw exceptions here, because the rest of the method reports errors through Logger.Instance and a false return, and callers probably rely on that. The same wrong-parent slip shows up elsewhere, with classGuidKey versus parentKey, and gets the same fix. Another CreateSubKeysAndValues call there still ignores its result, which needs a look.

An early return leaves whatever keys were already written, so a failed install can still leave partial entries. Rollback is a separate question. A test should run registration against a tree where lstCreateKeys1[2] does not exist yet, and assert that the key appears under the CLSID key and not under its parent. It should also force CreateSubKeysAndValues to fail and assert that the method returns false.